The linked transform report content type is currently nested inside TransformReportItemGeneration. That forces the generator in NormeRex.Analysis.Core.Generators, and any other user, to qualify it through that class. It should be a standalone type, so code that pairs report contents can use it without depending on the item-generation class.

GetLinkedContent in this generator walks _reportTransformContent.Content. For each entry it tries to find a matching content for the given zPlateIndex. When a match is found, it yields a pair built with TransformReportItemGeneration.LinkedTransformReportContent, wrapping foundReportContent and reportContent. The pairing concept has nothing specific to item generation, yet this generator can only name it through that class. That couples two generators that otherwise need not know about each other.

I'm moving the type to its own top-level definition, in a namespace this file already imports, and referring to it simply as LinkedTransformReportContent. The constructor arguments and their order stay the same, so the yielded pairs are unchanged. I still need to update TransformReportItemGeneration itself and any other references to the nested name. Since behavior doesn't change, existing tests of GetLinkedContent output should pass untouched. A quick check that the matched pairs still carry both contents in the right order is enough.